Tests that start the app fresh still share server-side state with each other. A fresh start empties the app's personal folder, but the replacement server is started once for the whole process and keeps its data folder, so whatever one test stores on the server shows up for later tests. A fresh start should give each test a clean server with only its seed data, so that tests cannot leak into one another.

Today the static constructor of AppTest creates the Home folder, sets HOME, starts the replacement server with ServerHost.Start on Home/server, and sets WebRequest.DefaultWebProxy to its URL. The launch method, when fresh is true, deletes every entry in Home except "server". That exception is why server data lives on: the server keeps running for the whole process over a folder that is never cleared, so anything one test stores is visible to the next.

I want the server's lifecycle tied to a fresh start. I drop the startup from the static constructor and make Server a plain static field that can be reassigned. In the launch method, when fresh is true or no server has been started yet, I stop any running server with StopAsync().Wait(), delete everything in Home including the server folder, start a new server on Home/server (which I expect gives it its seed data again), and point DefaultWebProxy at the new URL. The proxy has to be reset because the new server's address may differ. The null check covers a first launch that is not marked fresh. Keeping one server and clearing only its stored data would need hooks into the server, so a restart is simpler. A test should store something on the server, start fresh, and check that it is gone, and also that a non-fresh launch keeps the data.